After starting a new game, the progress of that game is not reliably persisted. Moves made in a freshly started game should be saved as play goes on, so that the save stays current and a restart does not lose the new game's state.

The existing new-game test checks that starting a new game resets things properly: the model's State is Idle, the grid has no filled cell, and the service offers three NextTiles. It says nothing about saving. The new game may be reset correctly in memory while saving never gets hooked up for it, so moves after a restart would not reach persistence. Whether the fix belongs in the new-game flow or in the save subscription still needs a look in the service code. I only need the test to express the wanted behaviour.

So I am extending this test rather than writing a separate one, because the setup already leaves me in a freshly reset game. After the existing asserts, I take the first TileView under the TileContainerView and drag it onto cell (2, 2). Then I assert that IPersistenceService's "SaveGame" string contains "\"Score\"". A check for that key should show that a real save was written without tying the test to exact scores. The test still has to finish with no PlayerLoop errors.